The tests against the local test server never exercise the Dalverex client. They only use Dalverex to get a logged-in user, and they do that with hand-written form posts and raw JSON parsing. So a broken account flow or a broken mapping in the client would go unnoticed. I want the tests to cover the client's account operations end to end: salutations, sign-up, login, profile update, password change and reset, and the refusal path for licenses. The other tests should get their user through the client as well. The red-hand-letter date check should also stop depending on the machine's time zone.

Right now `LoggedInUser` builds a `WebClient`, sets the form content type by hand and posts `email_user=a%40b.de&password_user=pw` to `users/generic` and then to `users/login`, passing `token=t` in the query string. It parses the login response into a `JObject`. `AutoLoginKey` pulls `autolog_key_user` out of that object, and the newsletter test reads `uuid_user`. This duplicates, in a weaker form, what `DalverexClient` already does. The client's own request building, encoding and response mapping are never tested. A wrong field name in the client's entity mapping would only surface in production.

I will add a small `Dalverex()` factory, built the way `Medic()` is: base URL plus `dalverex/api/v2/` and the token. I will rewrite `LoggedInUser` to call `CreateUser` and `Login` and return the typed `DalverexUser`. The Medic tests then use `.AutoLoginKey` and the newsletter test uses `.Guid`, so `AutoLoginKey()` and the `System.Net` and `Newtonsoft.Json.Linq` imports can go. I could keep the raw helper and add separate client tests. But then the fixtures would set up users differently from the code under test, and that is the mismatch I want to get rid of. `CreateUser` needs a last name and salutation id, probably because the server requires them, so the helper fills those in.

A new `DalverexAccount` test walks the whole account lifecycle. It checks that `GetSalutations` returns "Herr", "Frau", "Divers" in order. It creates a user whose last name is "Müller & Co", so both the umlaut and the ampersand have to survive form encoding. It checks `Success` on the first create and `UserExists` on a repeat, and `LoginInvalid` for a wrong password. On a good login it checks that the last name, the resolved salutation "Frau" for id 2, the title "Dr." for id 11 and the GUID from creation all round-trip, and that `IsActive` is set. Those resolved names depend on the test server's lookup data, which I still need to confirm.

Next the test sets City to "Köln" and DisciplineId to 7 and updates the user, then changes the password. After that the old password must fail and the new one must succeed. The reloaded user must show the city, the discipline, and the ProfessionId of 3 that was set when the user was created, so the update cannot drop fields it did not touch. The test then covers `ResetPassword`, which returns `Success` for the known address and `UserNotFound` for an unknown one. It also checks that updating a user with Id 99, which does not exist, returns `Error` instead of throwing.

A second test, `DalverexLicensesRefused`, pins the behaviour the test server currently shows for licenses. For a fresh user, `GetUserLicenses` with the flag set to true returns an empty collection, and `CreateUserLicense` surfaces the server's refusal as a `RestException`. I only assert on outcomes the client exposes to callers, not on how the server decides.

One more fix is in `MedicRedHandLetters`. It compares `ValidFrom.Date` against 20 November 2023. If the client turns the value into local time, `.Date` can land on a different day depending on the machine's time zone. Comparing `ValidFrom.ToUniversalTime()` with midnight on that day checks the exact instant, which is probably how the server delivers it. `DateTime` equality ignores Kind, so the unspecified expected value compares cleanly. I will also clear the stray whitespace on the blank line before `Newsletter`.